The Thurston-to-Carina updater queues the move of the Track-It! registry data from the "8.0" version subkey up to the product key under HKLM, once for the server and once for the console. It currently relies on a key-move command that this release step should not be using, so the step cannot be relied on to build and run as intended. The same move should be done through the project's existing key-move command, with unchanged behaviour for both components.

Right now the updater's constructor adds two instances of MoveTrackIt80RegistryKeyCommand. One is for DeployableComponent.Server and one is for DeployableComponent.Console. Both run in UpdateExecutionContext.CommitUpdate and move from HKLM "Software\Quariza Software\Track-It!\8.0" to HKLM "Software\Quariza Software\Track-It!". The project already has a key-move command, MoveTrackIt10RegistryKeyCommand, in the ZeusToHercules release-updater namespace, and it probably handles exactly this kind of move. Reusing it seems better than keeping or rebuilding a separate 8.0-specific class. Two copies of the same registry move tend to drift apart. I would rather not write a third variant inside ThurstonToCarina.

The swap itself is small. I import the ZeusToHercules namespace and construct MoveTrackIt10RegistryKeyCommand with the same arguments. I still need to check that its constructor takes the same six arguments in the same order: component, execution context, source hive, source path, destination hive, destination path. I also need to check that it does a plain move and does not assume a "10.0" source subkey, since here the path is passed in explicitly. The comment says the console step must stay identical to the server step, so both calls change together. Paths, hives and commit timing stay untouched. A test should build the updater and assert that two move commands are queued, one for Server and one for Console, both at CommitUpdate. It should also assert that they carry the 8.0 source path and the product-key destination. Ideally it also checks that the queued commands are of the shared key-move type.